In the Ash boss fight, the platform that appears when the fight ends is only a narrow strip at the centre of the arena. Finn can easily land beside it rather than on it. The end platform should span the arena so the finish plays out reliably wherever Finn is.

The boss scene builder creates `endGamePlatform` with `Level.Block` at y = -10, 60 units wide. The speakers sit at x = -150 and x = 150, so the player can be anywhere across roughly 300 units when the fight ends. A 60-wide block at x = 0 leaves most of that span uncovered, and Finn probably misses it unless he happens to be near the middle. I will widen the block to 400 so it reaches past both side speakers. I will keep its position and its 4-unit height, which keeps it centred. I could move the platform under the player when it spawns, but a fixed, wider block is simpler and does not depend on where the player ends up.

Alongside this, I am tightening Ash's vulnerability handling. `GetVulnerable` should ignore a button while the amp is invulnerable. `LoseVulnerability` should no longer clear `activeButton`, and it should not restart `AttackLoop` while the amp is invulnerable. A test should slice the amp, play on, then slice the amp and the WindButton in quick succession. It should then assert that Ash's stage is still "Chorus", meaning the fight carries on rather than breaking. It is still worth checking whether a 400-wide block at that height overlaps anything else in the arena.